The dummy-player code that fills the lobby list and the friends panel is hard to follow because several local names say the wrong thing. A local called FriendPanel holds the panel's scroll content, not the panel. The last joiner's id is held in a variable called `s`. A parameter called Name is really a tag. A variable called TextFile holds one dummy player's display name. Please rename these so each name says what it holds, as part of the wider naming cleanup. Nothing players see or do should change.

In this class, the code that removes a departed player and the code that refreshes the lobby both look up `GameManager._Instance.FriendPanel`, find "Scroll View/Viewport/Content" under it, and keep the result in a local named `FriendPanel`. That local has the same name as the GameManager member it came from, yet it holds the Content child. Anyone reading the loops that match child names against `LeftPlayerId` or test `joining_Player` has to check which object is meant. I'll call it `friendPanelContent` in both places.

In the refresh coroutine, `s` is set to `joiningPlayer.Keys.Last()` when the dictionary exists, and to `partyPlayer.Last()` otherwise. It is then compared with `joining_Player` inside the loops over this object's children and over the friends-panel content. The existing comments already describe it as the most recently added key, so `lastJoinerId` matches what it is. One of those comments refers to the value as `s` by name. I have to change that text in the same edit and re-wrap it, or it will point at an identifier that no longer exists.

`PlayerInstantiate` and `InstantiateFriendsPanelPlayer` take a string called `Name`. It is only ever assigned to `Player.tag` and then compared with "RealPlayer". The value is a tag, so `playerTag` fits. It also avoids confusion with the GameObject's `name`, which is the id-based lookup key the comments describe. In the dummy-name setup, `TextFile` is one line picked from `TextFileLines` by the index in `DummyPlayers[i]`. It falls back to "Guest" when empty, is shown in the Name text, is used as the `DummyPlayerInfo` key, and becomes `D_player.name`. `dummyName` describes every one of those uses. I'll leave `txtfile` and `TextFileLines` as they are, since those names do describe a file and its lines.

I considered a larger restructuring, such as pulling the repeated Find of the content path into one helper. That would change structure as well as names, and this pass is meant to leave behavior alone, so I'll only rename. Every renamed identifier here is a local variable or a private method parameter. That means no serialized field, inspector value or outside caller depends on them, and nothing else has to change for this file to compile. The GameManager `FriendPanel` member keeps its name, and so do `joiningPlayer`, `partyPlayer`, `joining_Player`, `DummyPlayerInfo` and `LeftPlayerId`. Other files in the same cleanup rename public members, for example `Serversidecoding.IsConnect` to `ReconnectPending`, and the error-log test's call now goes to `SaveErrorLog`. Those files need their own check for every reference, but this file does not use the renamed members in any of the places I'm editing.

The main edge case is the renamed local in the friends-panel loops. I need every reference inside those loops, including the `GetChild(i).gameObject` passed to `Destroy`, to move to `friendPanelContent`. Missing one would not silently bind to some other member, because the old local name is gone. It would simply fail to compile, and that catches the mistake. The string literals ("Scroll View/Viewport/Content", "RealPlayer", "Guest", the prefab paths) stay exactly the same.

A test should confirm that behavior is unchanged. A real or dummy player should get a row under this object and a picture in the friends panel, both carrying the same name. Removing that player by id should destroy the matching friends-panel child. A blank line picked from the name file should still produce "Guest" as both the shown name and the `DummyPlayerInfo` key.